The SMART reader passes its three device-control codes as bare hex numbers: SMART receive, ATA pass-through and storage property query. Their meaning lives only in trailing comments or a one-off local constant, unlike the named codes used for other disk queries. There is also a leftover temporary when choosing the "SMART unavailable" message for unsupported buses. I want this tidied so each code reads by name and the reason is assigned directly. Nothing about which commands are sent or how replies are judged should change.

SmartReader passes 0x0007C088 to Ioctl for the SMART_RCV_DRIVE_DATA read, with the name only in an inline comment. It passes 0x0004D02C the same way for IOCTL_ATA_PASS_THROUGH. The NVMe health-log path declares a local const, storageQueryProperty = 0x002D1400, just before its loop. Disk discovery already calls Ioctl with a named code, NativeDisk.DiskLength, so the SMART paths are the odd ones out. Raw numbers also invite a typo that no reader would catch. In the bus-type check, a local string reason is filled by the switch on disk.BusType and then copied straight into unavailableReason, which adds nothing.

I'll refer to the codes as SmartReceive, AtaPassThrough and StorageQuery. I'll declare each once with exactly the current value, next to the other control codes, and drop the local const in the NVMe method. I'm choosing named constants over keeping the trailing comments because the name then carries the meaning at every call site. I'll check where the existing codes are declared and make sure the unqualified names resolve there. For the unsupported-bus branch, I'll assign the switch result directly to unavailableReason. The USB, RAID and fallback message keys stay as they are, and so does the condition that only ATA, SATA and NVMe are attempted.

The risk here is purely a value slip. The ATA and SATA paths still need a full 16 + Sector reply with output[4] zero. The pass-through still fails on a short reply or on ERR or DF set at byte 40 + 6. The NVMe query still tries property 0x32 before 0x31. A test should pin the three constants to 0x0007C088, 0x0004D02C and 0x002D1400. It should also confirm that a USB, RAID or other bus still yields its own unavailable text.